When the call bar is hidden, a newly added option grid scrolls to the wrong horizontal position and does not line up with the existing call grids. Also, when two expiry groups share the same day count, the recorded day list ends up shorter than the list of put grids, so later insertions land in the wrong place. Both should stay aligned with existing grids.

When `LeftScrollManager.m_visible` is not `Visible`, the method sets the new grid's horizontal scroll to `_preLeftPanelActualWidth - _leftGridWidth - 1`, which is panel width minus content width, less 1. When content is wider than the panel, that is negative, the opposite of the offset an overflowing grid needs. The comment claims this matches the fitting case, which probably scrolls by content width minus panel width. I need to confirm that before making the hidden branch use `_leftGridWidth - _preLeftPanelActualWidth` with no extra `- 1`, and I'll correct the comment too. I won't assume how the grid handles a negative value when content is narrower than the panel. That case still needs a check.

The second problem is in the ordering code. New grids go into `PutCtls` and `RightPanel.Children` at index `i`, or at the end. `LeftDaysList` only got the value if `Contains(leftDays)` was false. So after a duplicate day count, the three lists fall out of step, and the index `i` found from `LeftDaysList` no longer matches a position in `PutCtls`. I'll record the days once per group, unconditionally, at the same index or at the end. Anything that reads `LeftDaysList` assuming its values are unique still needs a look. A test should add two groups with equal days and check that `LeftDaysList.Count` equals `PutCtls.Count` and that the second group sits after the first. It should also check the scroll value set with the call bar hidden.